Two small readability issues in this calculation service code need tidying. One database call spells out the fully qualified namespace for its command type while the rest of the file uses short names. In GetCurrencyName, the local holding the result has a vague, throwaway name. The cleanup should make the code consistent and self-describing, with no change in behavior.

The query that filters on @FAcctSystemId and @FAccountOrgId passes System.Data.CommandType.Text to DBUtils.ExecuteDynamicObject. Elsewhere the file uses DataTable unqualified, so System.Data is probably already imported and the short CommandType.Text resolves to the same enum. I still need to check that the using directive exists and that no other CommandType is in scope, since that would make the short name ambiguous or point to the wrong type. The call, its parameters and what it returns do not change.

GetCurrencyName queries BD_Currency for FName by FCurrencyID. It returns the first cell of the first row, or an empty string when the table is null or has no rows. The local is called tempName, which says nothing about what it holds, so I will rename it to currencyName. The change is local to the method and does not touch its signature or callers. There is no new behavior to test. A successful build plus the existing behavior (empty string for an unknown ID, the name otherwise) is enough to confirm nothing moved.